When a unit in ally mode is healed, its health bar appears red, as if it were an enemy. Pets already get a green bar. Allied units should get the same green bar as pets when healed, so players can tell friend from foe at a glance.

In the healing path, after health is raised and capped at maxHealth, the code acquires a health bar if none is active. It then picks between two arrays. The first branch runs when the bar is active and the unit is not a pet. It drives motherBrain.healthBars: it sets life, sets showRed when it is not already positive, and plays the show animation when hideState has weight. The second branch runs only when pet is true and writes to motherBrain.healthBarsGreen. Since the choice only checks pet, a unit with allyMode set falls into the enemy branch and gets the red bar.

The smallest fix follows the existing shape. I exclude allyMode from the first branch and accept it in the else-if alongside pet, so the two branches stay mutually exclusive. The mixed && and || in the new condition groups the way I intend, since && binds tighter. I still need to check that acquireHealthBar hands out an index that is valid for healthBarsGreen when the unit is an ally, as it probably does for pets. The damage path likely has the same pet-only split and may need the same treatment. A test should heal an ally-mode unit and assert that healthBarsGreen is updated and healthBars is left alone.